Every test class boots the game its own way: it writes a throwaway prefs file to the temp folder, starts a GameHost, and waits for loading. Only the run tests also put a log beside the prefs, so when a menu, ads, launch, tutorial or debug-panel test fails there is no game log to read. The main-menu-to-run steps are also typed out by hand in several places. I want one shared way to make prefs, boot the game and start a run, so every test gets a log and a change to start-up is made once.

Today the menu job tests carry their own private Start, which builds a GameHost with Options holding only PrefsPath and then runs "wait 5". They also carry a Prefs helper that writes a Guid-named ".prefs" file into Path.GetTempPath(). Several tests build the prefs text as NoTutorial followed by a totalCoins line. That is exactly the file RunJobsTests.Launch(stars) already writes: "i\tfirstRunTutorialIsDone\t1\ni\ttotalCoins\t" plus the count. The store test also ends by typing out press MainMenu PlayGameClicked, wait 1, press PreGameBoostMenu PlayGameClicked, which duplicates what RunJobsTests.Play does. The other test classes repeat the same pattern with small variations: DebugPanelTests passes ShowDebugGUI and Platform, and IAPPluginTests waits 1 instead of 5.

The cause is that RunJobsTests.Launch is the only path that sets LogPath (the prefs path with a ".log" extension), and it is tangled together with writing the prefs. No one else can reuse the boot step without also taking the stars-and-tutorial prefs. My plan is to split Launch into three shared internal statics on RunJobsTests. The first writes a temp prefs file with given content, defaulting to empty. The second starts the game on a prefs path, with debugGui defaulting to false and platform defaulting to "IPhonePlayer", always sets the log beside the prefs, and runs "wait 5". The third is an overload of Play that takes an already running host. Launch then writes its prefs through the new helper and appends the SettingsUrl line with File.AppendAllText instead of building one string. The existing Play(stars, …) just delegates. I could have made a new shared helper class, but the other classes already call RunJobsTests.Launch and Play, so keeping everything there leaves a single home.

In this file I drop the private Start and Prefs and the System.IO using. Tests whose prefs are exactly no-tutorial plus coins (95500, 300, 500) become Launch calls; the content and line order are identical. Tests with other prefs stay on the explicit prefs-then-start form. That covers the options test with empty prefs, where the tutorial must stay unfinished; the stats and objectives tests with extra keys; and the persistence test, whose prefs lack the tutorial line and must be reused across a quit and restart. The store test keeps its back-button steps through Do and hands the host to the new Play overload, then does its own "wait 2".

There are a few edge cases. The persistence test now starts twice on the same prefs path, so both runs target the same log file. I still need to check whether GameHost overwrites or appends there, but either should be harmless. I also need to confirm that Play(host) has no trailing wait beyond what the old inline steps did, so the store test's "wait 2" still lands the run in the same state. IAPPluginTests moves from "wait 1" to "wait 5" under the shared start, and its event recording should be checked against that longer load.

The other test classes move over the same way. AdsPushTests uses Launch(0) and Play(host). DebugPanelTests, LaunchTests, TutorialTests and IAPPluginTests use the shared prefs and start helpers, and their System.IO and System usings go where nothing else needs them. DebugPanelTests' own Start goes away because the shared one now takes debugGui and platform.

No new assertions are needed. What the existing tests pin down is that behaviour is unchanged: the store test still sees only the third character active after the run, the purchase and restore tests still see their coin totals, and the persistence test still reads the same menus after restarting. A log file should now appear beside each temp prefs.